The Spartan file parsers refer to their section, version, block-tag and error enums through names that follow no single pattern. Sound records, the session log and time history version 1 all share one generic "Version1" value. The same time-history section or tag goes by several spellings. Success is spelled both "Ok" and "NoError". The names mix SCREAMING_CASE, prefixed and suffixed forms. This makes the parsers hard to read and easy to wire up wrong. I want one short, consistent naming scheme across these enums and every parser that uses them. Versions should say which section they belong to, and on-disk tag values and parsing behaviour must not change.

Each Spartan parser is found by its FileVersion and FileSection attributes, and then checks blocks against a BlockTagSpartan value. The sound record parser is tagged with SpartanFileBlockVersion.Version1 and SpartanFileBlock.SoundRecordBlock. It gets its start and end tags from BlockTagSpartan.SPARTAN_SOUND_RECORD_HEADER and, on failure, reports ParseError.BadSoundRecord. The session log parser and the V1 time history parser use the same Version1. The V4 time history parser uses FileBlockVersion4/5 and SpartanFileBlockTimeHistory, while V1 uses TimehistBlock for what looks like the same section. On the tag side, V1 uses SPARTAN_TIME_HISTORY and V4 uses SpartanBlockTagTimeHist. The initial error is ParseError.Ok in some parsers and ParseError.NoError in another.

The members use different styles: SCREAMING_CASE, prefixed and suffixed names sit side by side. Probably some of them are aliases carrying the same value. The shared Version1 is the worst case. From the attributes alone you cannot tell whether a version belongs to a given section. It also gets passed into TimeHistoryEntry_t.MapMetricData, where a section-specific name reads much more clearly.

My plan is to rename the members in one pass. Versions get section-qualified names: SRec1, SessLog1, TimeHist1, TimeHist4 and TimeHist5. Sections become SoundRecords, SessionLog and TimeHistory. Tags become SoundRecords, SessionLog and TimeHist. Errors become None, SoundRec and SessionLog. Then I update every parser and caller. I considered keeping the old names as obsolete aliases beside the new ones, but two names per value is exactly the confusion I want gone. It also makes enum-to-name conversions ambiguous. The cost is that anything outside these parsers that uses the old names has to be updated too. That means the other parsers, the dispatch code, tests, and possibly SDK consumers, so I need to search the whole solution.

The numeric values are the real risk. BlockTagSpartan values define on-disk tags. GetBlockStartTag and GetBlockEndTag derive from them, and the V1 parser casts starttag minus 730000000 straight back into the enum. Those values must stay exactly as they are. SRec1, SessLog1 and TimeHist1 probably all carry the value 1. Duplicate values in an enum break any switch over SpartanFileBlockVersion with duplicate case labels, and they make ToString pick an arbitrary name. I still need to check how the parser registry keys on these attributes. If it keys on the name or relies on unique values, the split versions must be handled there. I also need to look at how GetLocalizedDisplayString resolves text. If it is keyed by member name, the resource keys for the renamed tags must follow, or error messages like the GIDS_ERROR_BAD_HEADER text will change.

Behaviour inside the parsers should not move at all. Seeking back to manifestEntry.startOffset after PanicInTheParser stays. Adding null to SoundRecords on a bad block stays. The ParseResult values returned stay. Only the identifiers change. ParseError.None has to replace both Ok and NoError, so anything checking for success must now compare against None.

For tests, each parser should still be selected for the same section and version as before, and parsing existing sample files should produce the same records, issues and results. A test should fix the numeric values of the renamed BlockTagSpartan, SpartanFileBlock and SpartanFileBlockVersion members to the old ones. Another should check that a clean parse reports ParseError.None, and that localized display strings for the renamed tags are unchanged.